In the check that flags items linked to more than one chantier, the local names mislead readers. The dictionary is named as if it were a list of strings, and the looked-up value has a generic name. Rename them so the code says what they hold. Behaviour must not change.

The loop goes through lstAll. It skips null links and links whose IdChantier or IdItem is not positive. For the rest, it records the first chantier seen for each item in a Dictionary<int, int>. On later links to the same item, it reads that stored chantier back and checks whether it is positive and differs from the current link's IdChantier. If so, it looks the item up in m_LstAllItems. The logic is sound, but the dictionary is called lstItemString even though it is neither a list nor keyed by strings. The value read back is called valItem even though it is a chantier id. The comment above already describes an item-to-chantier map, so names like dicoChantierParItem and idChantier match both that comment and the French naming used elsewhere.

This is purely a rename of locals, so nothing outside this block needs to change. I keep the comparisons exactly as they are. Existing tests of duplicate-link reporting should pass unchanged, which is the confirmation I need that behaviour is untouched.